When an AOI node is inserted with a position greater than every node already in the list, it is never linked in. The loop reaches the end and the node stays detached, so later moves and overlap checks do not see it. The node should end up at the tail of the list.

Insert walks forward from startNode. For each node with a smaller Pos it skips nodes of the same EntityID and otherwise fires enter callbacks if the pair now overlaps. At the first node whose Pos is not smaller, it links itself in with InsertAfter(startNode) and breaks. If no such node exists, the loop runs until startNode becomes null and nothing is linked. The comment admits this, but it is a bug. A node beyond the current tail can never join the list.

I'll remember the last node I stepped past. After the loop, if startNode is null and that node is set, I link the new node next to it. The old comment says InsertAfter(startNode) places the node before startNode, so by the same naming InsertBefore(lastNode) should place it after lastNode. I still need to confirm that in the two helpers. The return value stays null in this case, so callers behave as before.

If the walk starts with a null startNode, lastNode stays null and nothing is linked. That case probably needs separate handling by the caller. A test should insert past the tail and check that the node is linked after the old last node, that enter callbacks fire for the crossed overlapping nodes, and that Insert returns null.